The overlay control misbehaves in three ways. Changing Caption, Glyph, Font or Text at runtime does not update what is drawn. The control keeps showing the old rendering until something else forces a rebuild. The message text is drawn in white, which is hard or impossible to read on the overlay. The overlay also lands in the wrong place whenever the parent is not at the top-left of the screen. The overlay should always show its current content in readable text, centred on its parent, because it is meant to tell the user what is happening.

Each of the Caption, Glyph, Font and Text setters stores the new value and then calls OnPaint at once through a Graphics from CreateGraphics. The text and glyph are rendered into fBackBuffer, and the paint code draws from that buffer. Once the buffer exists, nothing in these setters drops it, so the immediate repaint probably just blits the stale image. That explains why property changes seem to be ignored.

I want one small helper that disposes fBackBuffer, sets it to null and calls Invalidate. Each setter calls it before the existing OnPaint call. The background paint path should then see a null buffer and rebuild it with the new values. I need to check that it really does create the buffer when the field is null, because otherwise the null would break drawing. Dispose matters because each rebuild would otherwise leak a GDI bitmap. Invalidate makes sure a proper paint cycle follows, even though the direct OnPaint may run before any rebuild. I would rather reset in these four setters than rebuild the whole buffer on every paint. The cached buffer exists to avoid that cost, and only these properties change what goes into it.

The text colour is simply wrong. DrawString uses Brushes.White, and I am switching it to Brushes.Black so the message reads against the overlay. The centring arithmetic stays as it is: for a 200x100 buffer and an 80x13 message it still gives (60, 43.5).

UpdateOverlayBounds starts from parent.PointToScreen(Point.Empty) and adds the centring offsets. Execute calls it before SetParent, and its comment assumes Location is still given in screen coordinates at that point. Once the overlay is a child, Location is read relative to the parent's client area. The screen offset therefore pushes the overlay away from the centre by the parent's screen position. Starting from Point.Empty fixes this. A 200x100 parent with a 25x25 overlay still gives (86, 37), one pixel left of true centre. The comments in UpdateOverlayBounds and Execute need to describe client coordinates. Any other caller that expects screen coordinates from UpdateOverlayBounds still needs a look.

Tests should cover the following. After a Text or Caption change, the rendered buffer reflects the new value rather than the old one. Repeated property changes do not keep old bitmaps alive. Setting the same value again does nothing, because the inequality check skips it. For a parent at a non-zero screen position, the overlay's Location equals the client-relative centre, for example (86, 37) for the 200x100 and 25x25 case.